The tool runs PowerShell commands against the site to read machine catalogs, delivery groups, machines, applications and sessions, and to change groups, machines, applications and sessions. Whenever a read fails, or a change command is sent, the PowerShell instance that was created for it is left open. Over a long session, with many failed reads, repeated actions and automatic reloads, these open instances pile up and hold memory and remote connections. Every command should release its PowerShell resources once it finishes, whether it succeeds or fails, while the messages and reloads users see stay as they are.

Each operation in this class builds a PowerShell object, `ps`, runs a command and reads the results. There are three patterns. One method returns a boolean: it returns from inside a try, has a bare `catch { return false; }`, and then a final `return false`. The read methods (catalogs, delivery groups, machines, applications, sessions, and the search refreshes) catch a failure, call `updateProgess` with an "Error occured reading the ... Process aborted..." message, and return right away. The action methods (group and machine changes, application changes, logoff) run a command inside a try with an empty `catch { }` and then reload a list, sometimes after `Thread.Sleep(2000)`.

None of these paths releases `ps`. In the read methods the early return in the catch skips whatever cleanup happens later in the method. The success path probably already disposes `ps` further down, but I need to confirm that in each method. In the action methods nothing disposes the object at all, so every button press leaves an instance behind. In the boolean method, neither the return inside the try nor either `return false` disposes it. The object probably holds a runspace and possibly a remote session, so over time this becomes a real leak.

The cleanest fix would be to wrap each `ps` in a `using` block. That means restructuring about thirty methods with early returns and nested try blocks, and the risk of moving the reload calls or progress messages into the wrong scope is high. I'll make the smallest change that closes each exit instead. In the boolean method, a `finally` is the natural fit because there are several returns and it covers all of them. In the read methods I add a `ps.Dispose()` just before the early `return` in the catch. In the action methods I dispose right after the empty catch, so it runs whether the command threw or not, and before the reload. The reload builds its own instance anyway, and disposing first means two instances are never alive together. For logoff, I dispose before the two-second sleep so the object isn't held open while waiting. Two of the action paths sit one level deeper, probably inside a condition or a loop. There the dispose goes at the same nesting as the try, so each instance is released where it was created.

There are some edge cases to check. If `ps` is assigned inside the try and its creation throws, `ps` could be null in the catch and `Dispose()` would throw from inside the handler. I need to make sure every `ps` is assigned before its try begins. Double disposal is a risk if any success path already disposes and then falls through into the new calls, but PowerShell's `Dispose` is probably idempotent. In the boolean method, the `finally` runs before the return value reaches the caller, so the result does not change.

Nothing outside this file needs to change. The progress messages, the order of reloads and the sleeps stay exactly as they are.

A test should run each read method against a failing command and check that the PowerShell instance or runspace count does not grow across repeated calls, and that the same error text still reaches `updateProgess`. For the action methods, it should check that the following reload (`getAllMachines`, `getAllApplications`, `refreshSearchMachine`, `refreshSearchSession`) still runs after both success and failure. For the boolean method, it should check that it returns the same value as before while still releasing its instance.